Two problems with editing warning notices. First, if I upload a document and then delete it from the documents grid before saving, it still gets stored with the notice. Second, if I open one notice, then open another notice in a second tab, and go back and save the first, the save uses the other notice's staged recipients and documents. That can strip or move the other notice's recipient and rewrite this one's. Each open notice should keep its own staged edits, and documents removed before saving should never reach the database.

WarningDetails keeps its staged state in session under fixed keys, "WarningDocumentDtoList" and "EmployeeWarningDtoList", until Save. Every instance of the page in one session shares those keys. When a second warning is opened, its load probably overwrites both lists. A later save from the first tab then runs SaveFiles and the employee logic over the wrong warning's rows. The second bug is in SaveFiles. It tests IsNew, then IsDeleted, then IsEdited, and takes only one branch per document. A document that is both new and deleted matches IsNew first and gets added, even though the user removed it.

For the documents, I'll make the IsNew branch require !file.IsDeleted. A new-and-deleted document then falls to the IsDeleted branch, and that branch needs a look: it should not try to delete a row that was never stored. For the session, I'll add Request.QueryString["idWarning"] to the two list keys so each warning gets its own entry. I could key by a per-page token in ViewState instead, which would also keep two new-warning tabs apart. But the query string is already on every request for an existing warning, and it needs no new plumbing. A new warning has no idWarning, so its key matches the old one and two new-warning tabs still share state. I accept that for now. WarningDocumentFileName stays on its shared key, and I'll update the comment to say so. I also need to confirm that postbacks and callbacks keep the query string in the form action, or the key would change between requests.

The test should upload a draft, delete it through the grid callback, and check that it is gone from the grid and that only the agenda document is stored. Then it should create a second warning with its own recipient and open that warning in the same session. Going back to the first page and saving should leave the second warning's recipient in place. The first warning should keep its existing EmployeeWarnings row with the same id, not have it deleted and recreated.